Units typed as a primary filter are not recognised as filters by this command. They go down the query path, so the wrong DAO is used and the unit and sub names are read the wrong way. Primary filters and filters should be one unit type.

Today the command picks its DAO by checking `Unit.UnitType == UnitType.Filter`. If it matches, it builds a `FilterDao`; otherwise it builds the query DAO. It checks the same condition again when it decides how to read the names. For a primary filter, the unit name is the info area and the sub name is the filter name. For a query, the unit name is the query name. The contracts enum gives `PrimaryFilter` its own value, 56. So a unit tagged `PrimaryFilter` fails the check and is treated as a query. Rather than add a second comparison in both places, I am making `PrimaryFilter` an alias of `Filter` in the enum. That way every caller sees one value.

In this command I am switching both checks to name `PrimaryFilter`, because the comments already talk about primary filters. Since the two names now share one value, this is purely for readability. Dropping value 56 needs care. Anything stored or serialized with that number, and any other code that relied on `PrimaryFilter` being distinct, still needs a look. Tests should cover three cases: a unit typed `PrimaryFilter` gets a `FilterDao` with the info area and filter name split correctly; a `Filter` unit behaves the same way; and a query unit still gets the query DAO.